Coins the player's tank picks up during a level currently do nothing: they are not added to the level's gold tally and not added to the player's saved coins, so pickups are effectively lost. Each pickup should increase both the level's tally and the saved coin total by the amount picked up, while the end-of-level settle reward remains a separate amount.

Right now `SetAddCoin(int num)` on `Player` has an empty body, so every coin pickup routed through it is silently dropped. I'll add `num` to `ChapterMgr.self.TempAchiveGoldNum`, so the level's tally reflects it, and to `Data.self.saveCoin`, so the coins reach the player's wallet. I'll note in a comment that the settle reward is separate. I still need to check that the settle step does not also fold `TempAchiveGoldNum` into `saveCoin`, because that would count pickups twice. Whether the save gets flushed to disk here or at a later save point also still needs a look.

Some small fixes go in alongside. I'm dropping the public `thisCapsuleCollider` field, as `FollowC` also does, probably because the base `Biont` now supplies it and a duplicate would hide it. `SetReceiveAttack` gets default values for `hurtType`, `debuffTm` and `hurtEffectType`, probably to line up with the base declaration. The `PanelTryUseRole.OpenPanel` call for the T_Tank try-role passes the two extra `false` arguments, like the boss callers. A test should pin down that picking up n coins raises both totals by exactly n.